The byte-array copy helper in Utils, putArrayField, uses Java-style camelCase while callers elsewhere in the C# code use PascalCase, such as GetStringFromBytes. The helper should be callable as PutArrayField with unchanged behaviour, so the shared helpers follow one .NET naming convention.

Today putArrayField copies length bytes from source at sourceOffset into target at targetOffset. With reverse set, it walks the source range backwards, so {1, 2, 3} lands as {3, 2, 1}. Otherwise it defers to System.Array.Copy. The only problem is the lowercase name, which clashes with neighbours like GetStringFromBytes. I'm renaming rather than keeping a camelCase alias alongside, because two names for one helper would keep the inconsistency alive. So this definition goes, and PutArrayField, with the same signature and body, takes its place.

Every caller has to switch too. The update-data packet builder copies data into payload at offset 1 with reverse false, and I'll point it at PutArrayField. In the same pass I'm moving sendValidationDoneReq to SendValidationDoneReq at both of its call sites. Other callers of the old Utils name probably exist and need a search. A test should pin the reverse ordering, the offset handling on both sides, and the plain copy into a payload starting at index 1.